Dragging a scale pad on a fixed-size drainage chamber resizes it today, even though the transform box refuses to resize such chambers. Fixed-size chambers should keep their size when a scale handle is dragged, so the plan stays true to the real component.

Right now ScalePointScaler.ScaleOBJ goes straight into the resize logic, picking minimum scales by tag and applying the new size. It never looks at the chamber's scale mode, so a chamber whose ChamberScaleMode is DrainPlan.ScaleMode.Fixed gets stretched like any other shape. The transform box already refuses to resize these chambers, so the two paths disagree. The simplest consistent fix is an early return at the top of ScaleOBJ when chamber is non-null and fixed. That covers corner and edge pads in one place, rather than disabling each pad separately, and it leaves ordinary shapes and chambers with no set chamber unaffected.

The test extends the existing scale-pad test. It places a gully through commands, probably the fourth child of DotParent. It records the gully's sizeDelta, selects it by clicking its position, and drags the ScaleBR pad down by 100. It asserts that sizeDelta is unchanged. The earlier assertions in that test still have to pass for normal resizable shapes.